Some identifiers in the translation and UI code have names that say nothing about what they hold. In the write-back routine, the loop variable over a nested block's entities is called `entity2`. In the view's error helper, the error code parameter is called `prefix`. Anyone reading this code has to work out what these values are. They should be renamed so the code reads clearly. Behavior must not change at all.

In `WriteBackToEntityRecursive`, the `Insert` case does two things. First it writes translated values into the insert's attributes using `translationMap`. Then it resolves `insert.Block.Name` through `blockCache` and recurses into each entity of the cached block. That loop variable is named `entity2`, which only tells you it differs from some other entity variable. Renaming it to `blockEntity` says where it comes from: the referenced block's entity collection. I could also split this long single-line case into several lines, but that would grow a purely cosmetic change into a reformat. For now I keep the same structure and only change the name. The null checks on `insert.Block`, `blockName` and `blockCache` stay exactly as they are.

The same cleanup covers the view's `ShowError(title, message, prefix)`. Its third argument is appended after "错误代码: " in the `CustomMessageBox.ShowError` text, so it is an error code, not a prefix. I'll call it `errorCode`. Callers pass it by position, probably, so they don't need to change, but I should check for any call that names the argument `prefix:`. These are local renames, so there is no new behavior to test. The existing translation write-back and error-display paths should behave the same, and the build must still compile.